The TOTP page can crash the app when it opens. If no OTP secret is stored yet, or if reading the secret fails, the page's startup code throws an exception that nothing catches. Opening the page should never take the app down. When there is no usable secret, the page should stay idle and the failure should be logged for developers.

Right now InitOtpObject is an async void method. It awaits _userContext.GetOtpSecretFromStorageAsync() and then reads otpEntity.TotpLifetime, SecretHash and TotpSize with no checks. If the stored secret is missing, and the call probably returns null in that case, the first property read throws a NullReferenceException. The same happens if the storage call itself faults, or if the Totp constructor rejects the size or lifetime values. Because the method is async void, there is no task for a caller to observe, so the exception goes straight to the synchronization context and most likely kills the process.

I'll treat a null entity as the expected "nothing enrolled yet" case. It gets an early return and a debug message, which leaves OtpLifetime and OtpObject unset and raises no change notifications. I'll wrap the whole body in a try/catch that writes the exception to Debug output. Turning this into a Task-returning method would be cleaner, but the caller then has to await it, and that is a larger change than this fix needs.

Tests should cover two cases. First, a null secret: the view model constructs without an exception and OtpObject stays null. Second, a faulting storage call: no exception escapes, and OtpObject also stays null.